The test that checks that each start of level W01_Lvl01 places the towers at different heights is flaky. It compares only two starts, and two random layouts can come out the same by chance, so the test sometimes fails even though the randomisation works.

Right now EachStartSetsTheTowersAtOtherHeights starts W01_Lvl01 twice. Each time it builds a string of NumberCube y positions, ordered by x, and asserts the two strings differ. The heights are random, so the two starts can land on the same layout. When that happens the test fails without any real fault. The check is too strict for something driven by chance.

I'll move the World start and dispose inside the Heights helper, so each call gives one fresh layout. Then I'll take five starts and assert there is more than one distinct result. That still shows that starts vary, and the odds of a false failure drop a lot, though not to zero. Seeding the random source would be another option, but I'd have to look into how the level picks heights. I'll add a short comment saying why there are several starts.